There is no way today to test the client's start-up path end to end. The test server always builds the bare server scene, so the menu, login and entering the world can't be exercised against a real server inside one test. Tests need a host scene that has the client UI on top of the server. In that scene the client must keep its profile inside the test's own folder, not the user's config folder.

The test server constructor always calls ServerScene.Build() and stores what it returns as Manager. To drive the menu, I need the scene that ClientScene.Build() produces: the server's objects plus ClientEntry. So I'm adding an optional client flag. It defaults to false, so existing callers keep the server-only scene. I can't rely on the two builders returning the same thing, so after either one runs I read the manager from NetworkManager.singleton and cast it to ZendeniaNetworkManager. I'm keeping the flag in a field in case teardown needs it later.

The client saves its profile under the user's config folder. Left alone, a test run would read or overwrite the developer's real profile. I'm pointing XDG_CONFIG_HOME at the test's Root, the same way CurrentDirectory and the AI key are already fixed up. It's probably worth checking that the profile code actually honours that variable on every platform we run tests on.

Two tests should come out of this. One logs in through the menu fields and checks that the local player spawns with the right DisplayName and that the HUD and chat appear. The other uses a wrong password and checks that the refusal text stays on the menu. That second test needs the client to keep the auth failure reason, so the later disconnect doesn't overwrite it with the generic "connection closed" text.